The workbook writer's link-table and drawing code is very hard to follow because many private helpers have single-letter names like a, b, c, h and l. Several are overloads that differ only by argument type, so you cannot tell from a call whether it builds an XTI entry, a SUPBOOK, a list of names, or fetches the kept shapes of a sheet. This slows down review and debugging of the name, extern-sheet and blip-store logic. I want these helpers to have descriptive names that say what they do, and the written files must come out exactly the same as before.

Today the writer assembles the SUPBOOK, EXTERNSHEET and name records through calls that only type resolution tells apart. a((IEnumerable) sheetRefs) returns sheet indices. a(0, i, i) builds an XTI. a((IList) externNames) builds the add-in SUPBOOK. a(externNames) returns a bool saying whether there are extern names. a(names, nameValues, nameScopes) builds the Lbl list. a(formula, labels, ...) walks a parsed formula. b((IList) externNames) yields ExternName records, while b() and b(sheetRefs) build the print-title labels. h() is the self-referencing SUPBOOK. l() returns the kept drawing group, and c(short) returns a sheet's kept shapes. The casts to IEnumerable and IList at the call sites are there only to steer overload resolution.

Nothing is functionally wrong. The problem is that the structure is unreadable. Look at the branch that orders supBooks when both extern names and defined names exist: whether the add-in book or the local book comes first decides addInBook and localBook, and those values feed every XTI. Checking that branch means decoding which a is which on every line.

I plan to give each helper a name that states its job: GetSheetIndices, NewXti, NewSelfSupBook, NewAddInSupBook, NewAddInExternNames, HasExternNames, BuildNames, BuildPrintTitleNames (keeping b() and b(sheetRefs) as a pair of overloads, since they are genuinely the same operation), CollectFormulaReference, GetKeptDrawingGroup and GetKeptShapes. The formula walker's inner call becomes MapExternSheetIndex. I could also fold the SUPBOOK ordering into a helper or drop the now-redundant casts. I won't, because any restructuring makes it harder to argue the output is unchanged. A pure rename keeps every argument, cast and control-flow path intact. Other odd names, such as this.b(sheet), the dn type, and its a() and d() accessors, stay for now so the scope stays reviewable.

The risk in a rename of overloads is mis-mapping: sending a call that used to bind to one a overload to a differently named helper whose body is another overload's. I have to rename each definition together with exactly the call sites that bound to it. For example, the bool-returning a(List) and the SUPBOOK-returning a(IList) take similar arguments, and only the cast distinguishes them. The compiler catches many mistakes, but not one where two old overloads had the same signature shape and got swapped. So each renamed definition needs a check against its body.

BiffWriter is partial, so this has to happen in several files at once. The definitions of GetKeptDrawingGroup and GetKeptShapes live elsewhere. The formula walker and its MapExternSheetIndex calls are in another part. The chart font loop that iterates drawings per sheet calls c as well and must move to GetKeptShapes. I still need a project-wide search for any remaining callers of the old names, including in other partial files, because a stale call might now resolve to a different surviving overload instead of failing to compile.

For tests, the property to pin down is byte-identical output. Saving workbooks that exercise each path should produce the same stream as before the rename. That means a book with only local defined names, one with only add-in extern names, one with both, a SpreadWeb product using the sheetRefs print-title path, and a file with kept OBJ records and shapes whose macro or list formulas carry 3D references, plus pictures that go through the blip-store merge. Comparing the EXTERNSHEET XTI order and the SUPBOOK order would catch a swapped helper.